The edit-distance helper is still referred to as `EditDistance2` across the address-matching code, a name that reads like a leftover second version. Every reference should use the plain `EditDistance` name so the code stays consistent. Matching behaviour must not change.

In this file, `FindMatches` and `AppendSubstitutes` take an `EditDistance2.IncrementalState`, the second one by ref. `AppendSubstitutes` also calls `EditDistance2.IsDigit` on the first character of the query's remaining tail. That check skips substitution when the remainder starts with a digit. The same type name shows up in `FindCandidates`, `MatchCandidates`, `CollectMatches`, `TextMatch.Window`, `PathNodeFactory.State`, the postcode lookup through `MatchWords`, and the geocoding call to `ComputeIncremental`. The goal is only to settle on the `EditDistance` name. Nothing in the logic needs to change: the digit guard, the `Substring` using `TailLength1`, and the early `return false` all stay as they are.

Because the type is shared through signatures, the rename has to land everywhere in one step. Otherwise overloads and the explicit `(EditDistance.IncrementalState)null` cast will fail to compile. I still need to check that the `EditDistance` type itself keeps exposing `IncrementalState`, `IsDigit` and `ComputeIncremental` with the same members. A successful build plus the existing matching tests should be enough to confirm that nothing changes in behaviour.